GetAccessorAttributes reports Cube and AggregatedCurve base types as Primitive, because neither has an accessor mapping today. Callers that rely on these attributes treat cubes and aggregated curves like plain scalars. Each should report its own attribute so it is recognised correctly.

Right now GetAccessorAttributes returns None only for BaseType.None and otherwise switches on the type. Matrix maps to BaseTypeAttribute.Matrix, and StructuredSeries and Option fall into a shared case. Anything without its own case ends up as Primitive, and the comment above the None check names Cube and AggregatedCurve as examples of that fallback. That is the problem: both are composite types, and lumping them in with primitives hides their shape from whatever consumes the attribute.

The fix is two explicit cases placed next to Matrix, returning BaseTypeAttribute.Cube and BaseTypeAttribute.AggregatedCurve. I probably need to confirm those enum members already exist, since nothing else in this file is changing. The comment should drop its mention of the two types but keep the rule that unmapped types become Primitive. I am not touching the shared StructuredSeries/Option case. Tests should assert the new mappings for Cube and AggregatedCurve, that None still maps to None, and that an unmapped type still maps to Primitive. Callers that branch on Primitive may also need a look.